The connector library that the coupon plugin and other components build against has been renamed. Its namespace and public types now use an Atg prefix in place of the old Zallenix one, and the dialog-done delegate and its args type are renamed the same way. Code in CompCoupons still refers to the old names, so it will not compile against the current connector. The plugin needs to build again with no change in behaviour: the number pad and keyboard dialogs must still clean up, and vouchers must still print.

Today this file imports the ZallenixConnect namespace. It wires the coupon number pad and coupon keyboard DialogDone events through ZallenixDialogDoneDel. The OnDone and OnDoneKb handlers take ZallenixDialogDoneArgs. PrintCouponVoucher fully qualifies its employee parameter as ZallenixConnect.Employee. Other parts of the codebase are moving to AtgConnect with AtgResult, AtgMessageBox and AtgSettings, and at least one interface has moved from CalroBex into the AtgConnect namespace. That suggests the old namespace is on its way out, and this file has to follow.

The change is purely mechanical. I switch the using to AtgConnect and replace the delegate and args types with AtgDialogDoneDel and AtgDialogDoneArgs. I also re-qualify Employee as AtgConnect.Employee. I keep the full qualification rather than dropping it, because it probably exists to avoid a clash with another Employee type from the ZallenixAlohaAPI or RalreTia imports. One other file adds an alias mapping ZallenixResult to AtgConnect.AtgResult to limit churn. That isn't needed here, because only a handful of type references change. The ZallenixAlohaAPI using stays, since it is a separate library that is not being renamed.

Handler bodies are untouched. OnDone still unsubscribes _numberPad.PosForcedTimeOut from LogoutCall, and OnDoneKb does the same for _couponKeyboard. Both still pass args.Sender to RemovedEvent. So I just need args to still expose Sender on the renamed type, which I should confirm in the connector. I also need to check that GetCouponNumberPad and GetCouponKeyboard return dialogs whose DialogDone event is typed with the new delegate. The main check is that the project compiles against the renamed connector. A smoke test should then open and dismiss both dialogs and confirm that the logout-timer handlers are detached.